When employee changes are pushed into the cached employee tree nodes, only the full-tree entry is handled properly. Per-employee cache entries hold a wrapper that carries the employee id along with its nodes, so they are misread and then overwritten with a bare array. The update should keep each per-employee entry's shape and its employee id.

The update loop goes over every cache key and reads each entry as an enumerable of EmployeesTreeNodeData. It copies that into a list, adds or adjusts nodes for the changed employees, and always writes the result back as a plain array. That suits `_storeKeyFullTree`. The other keys, though, probably store a `Data.TreeNodesForEmployeeData`, which holds `IdEmployee` and `Nodes`. Reading one of those as an enumerable of nodes most likely gives null, so those entries never get updated. Any code that writes a bare array to them would also lose the employee id, and readers expecting the wrapper would break.

My plan is to branch on the key. For the full-tree key I keep the current read and write. For every other key I read the wrapper, work on its `Nodes`, and write back a new `TreeNodesForEmployeeData` with the same `IdEmployee` and the updated array. The rule that the entry is always written back, even when nothing changed, still applies. Tests should cover two things: a per-employee entry keeps its id and gets new nodes after an update, and the full-tree entry still ends up as a plain array.